The graphic document code no longer builds against the current SysaNix, TortaTix and engine libraries. Structures, style collections and settings objects pass object types that the enums no longer define, such as GENERIC, Unknown and Settings. Object type filters and a few other enum values also no longer exist. Everything needs to compile again and keep the same behavior, using the values the libraries define now.

In this file, both CPPanelStructure constructors, the default one and the copy one, chain to the base with SysaNix.ObjectType.GENERIC. The optional objectType parameter of the CPDocViewStructure constructor defaults to ObjectTypeFilter.NONE. Neither member seems to exist in the updated enums. ObjectType.Undefined is the value the rest of the structure and settings classes now fall back on, so the panel constructors should use it too. That keeps every "not a real document object" base call consistent, and I am not picking a specific type that could change how these objects are classified. For the doc-view default, ObjectTypeFilter.All is the remaining choice. The document's SerializeIn loop also moves from ObjectTypeFilter.File to All when it builds CPDocViewStructure instances. Both values should agree, because TypeFilter is probably overwritten when the structure is serialized in anyway.

The Janus using directive simply moves up in the list, which does no harm. Other places need the same cleanup: grid and style structures, the settings classes, dead usings, the drawable type rename and the settings defaults for axis notation and angular units. One thing still needs a look. The ObjectType passed to base may be written to or compared in serialized data, and if so, older files saved with GENERIC could read back differently. A test should round-trip a CPPanelStructure and a CPDocViewStructure through SerializeOut and SerializeIn. It should also check that a default-constructed doc view ends up with TypeFilter set to All.